Buying an event sword from the hero page without enough cash has no test. It should show the "not enough cash" alert, spend nothing, grant no sword, and let the event sword popup close with a single tap. Otherwise a regression in this purchase path would go unnoticed.

The hero job tests already cover weapon upgrades paid in emblems, but not the event sword popup. I want a test that starts a save with gTutorial 9008, gEventIndex 7 and gCash 49999, opens the hero page and then the event sword popup. It then taps the first row, which holds the focus, so that tap is the buy. The test must pin down several things: the alert text is alert/alert_less_cash, DEF.Cash stays at 49999, gEventSword[0] stays 0, and Engine.Exceptions is empty. The 49999 is probably just under what the first sword costs; that still needs a look.

The harder part is the close. The popup's close only shuts pop_confirm while the confirm is shown. The host's list of objects that start inactive does not include pop_confirm, so it probably starts shown, and one close would leave the popup up. Adding a second close tap to the test would only lock in a false starting state. So I mark pop_confirm inactive in the host, next to pop_weapon_upgrade, and the test asserts that one close hides the popup.